The line-of-fire weight check in GameUtils walks the entities blocking a shot in no reliable order, so the computed weight can change from frame to frame or between identical setups. Obstructions should be evaluated from nearest to farthest so results are consistent and match what the shooter actually faces.

The loop casts from _vOrigin along l_vDirection over l_fDistance against Layers.ms_maskCombatColliders using Physics.RaycastAll, then looks up the GameEntity parent of each collider and skips the shooter, the target and hits with no entity. RaycastAll makes no promise about the order of its hits, so the loop sees them in whatever order the physics engine gives. Any logic below that depends on which blocker comes first, such as stopping early or scaling _fWeight per obstacle, probably gives results that vary with that order.

The fix is to sort the hits by RaycastHit.distance before iterating, with LINQ's OrderBy, so the nearest obstruction is handled first. The file needs a System.Linq using, which I still have to confirm. I'm leaving RaycastNonAlloc plus manual sorting aside, since allocation is not the problem here. Hits with equal distance keep their input order, because OrderBy is stable. A test should place two blockers at different distances along the ray and check that the result is always the same.